The save routine stores its temporary file path in a variable called `guid`, even though it holds a full file path and not a GUID. Future readers will misread it. It should be renamed so the name states what it holds, with save behaviour unchanged.

The save routine builds a path under `Application.persistentDataPath` from "save_", a new GUID and ".yaml". It passes that path to `YamlHandler.SaveYaml`, copies the file over `saveOutput_s` with overwrite on, and then deletes the temporary file. The comment already explains the write-then-copy idea. The variable name `guid` works against that comment, because it suggests the value is an identifier rather than a file path.

I'll rename it to `tempPath` in all four places it is used. This is a rename only: the path format, the order of write, copy and delete, and the overwrite flag all stay as they are. The same naming cleanup is happening elsewhere, for example `descent` becomes `target` and `isThisPersonVeganAmongVegetarians` becomes `isCarnivore`. Because behaviour doesn't change, there is nothing new to test. An existing save round-trip, if one exists, should still pass, and it would be worth confirming that no temporary save file is left behind after a save.